When a form is added as a node, the check that warns if the form has no primary-key field fails against the database. It queries VS_FormFields using column names that the table does not have. The warning should work again and correctly tell whether any field of the form is marked as a key.

The checkpk query runs IF NOT EXISTS against VS_FormFields using FieldID, FormID and IsPK. It returns a single row: 1 when no field of the form is marked as a key, and 0 otherwise. The columns of VS_FormFields carry an F_ prefix; the test helper, for example, deletes rows with WHERE F_FormID = @f. So this query probably fails on an invalid column name and never reaches the warning. I will rename the three columns to F_FieldID, F_FormID and F_IsPK. The @FormID parameter and the 1/0 meaning stay the same, so the code that reads the DataSet does not need to change. An empty field set still yields 1.

The comment notes a separate oddity. The check is keyed on CurrentForm, but the node is built from ddlForms, so the warning can describe a different form. I will not touch that here. I should also grep for other places that still use the unprefixed names. A test should cover one form with a key field and one without, and confirm the warning appears only for the second.